The block-list callbacks in BlockListProxy for adding and removing a block branch on a bare channel number, 1 or 2. A reader cannot tell that these mean the message channel and the alliance channel without outside knowledge. The callbacks should name the channel they check for, so the code explains itself and is less likely to drift from the channel values used elsewhere. The local that holds the freshly blocked player also has an uninformative name. Behaviour must stay exactly as it is.

In both the add-block (13140) and remove-block (13142) response callbacks, the code shows a toaster. Then it checks `channel == 1` for the message list and `channel == 2` for the alliance list. For channel 1 the add path builds a PlayerVO from the response and appends it to `playerBlockList`, and the remove path calls RemoveAll by id. Both then send REFRESH_MESSAGE_BLACK_LIST. For channel 2 both forward the response in REFRESH_ALLIANCE_BLACK_LIST. The magic numbers are the only problem; the logic is fine.

I'll compare against `(int)BLACK_LIST_CHANNEL.MESSAGE` and `(int)BLACK_LIST_CHANNEL.ALLIANCE`. I'll cast at the comparison rather than change the `channel` parameter type, because callers and the request body probably pass an int, and retyping the parameter would spread the change beyond this file. Before relying on the enum, I need to confirm that MESSAGE is 1 and ALLIANCE is 2. If not, the branches would silently swap. I'll also rename `vo1` to `blockedPlayer` to make the add path read clearly.

Nothing else changes. Repeat blocks still aren't deduplicated, and the existing comment about RemoveAll clearing every copy still holds. Any channel other than the two named ones still falls through with just the toaster. A test should drive each callback with channel values 1 and 2. For 1 it should check the list mutation and the message notification. For 2 it should check that the alliance notification carries the response and that the list is untouched.